The level setup code names the same things differently from one level to the next. Build zone rectangles appear as gaps, sq or drawable_zones, tower lists as sources, and bottom-bar locals as bb. A few unclear names such as c2, h1, h2 and assym also turn up elsewhere. The wanted outcome is consistent, descriptive local names across levels and UI code, with behaviour unchanged, so the levels are easier to read and compare.

In this level's constructor, the list of rectangles passed to Build is called gaps, even though it holds the zones where towers can be placed. The tower type array is called sources and the special ability array is called special_sources. Other levels already use tower_types, special_types and bottom_bar, and I am bringing those that don't into line as well. Here I rename gaps to build_zones, sources to tower_types and special_sources to special_types, and update the Build and Special constructor calls to match. The rectangles, the "center" and "bottom" comments, and the argument order stay exactly as they are.

These are purely local renames, so no other code refers to these names and nothing outside the constructor changes. I have to catch every use within the method, but the dictionary further down holding the SolarTower entry uses none of these names. Otherwise the build breaks. I probably also need to check that the tower_types name doesn't clash with another local or field in this method. Since behaviour doesn't change, there is nothing new to test. The check is that the project compiles and the level still offers the same three build zones and the same towers and specials.